Adding a folder to a collection can give it a duplicate or wrong "Folder NN" name. The free-name search runs on a background thread and reads the children while the UI may be changing them. Separately, a collection's renamed title is not written back to its model when saving, so renames are lost. Folder naming should be reliable, and saves should keep the current title.

Right now OnAddFolder pauses playback and schedules work on RxApp.TaskpoolScheduler. That work starts at 1 and counts up, formatting "Folder {0}" with D2, until IsExistsTitle reports the name is free. Only then does it hop to the main thread to set NewFolderName and add the CollectionFolderItem to Children. So IsExistsTitle walks Children off the UI thread, while adds, removes or renames on the main thread can happen at the same moment. That can throw, or it can miss a sibling and hand out a name already in use. Putting a lock around Children would mean every UI-side mutation has to respect that lock. The simpler fix is to move the search into the main-thread callback. The search and the Children.Add then run back to back on one thread, with no gap for another add to take the same name. I keep the outer taskpool hop so the scheduling shape stays the same, and I update the doc comment to match. The same pattern exists in the NodeTree variant and needs the same move.

The save path refreshes Model.IsExpanded and rebuilds Model.Folders, but it never copies Title to the model. A rename in the view model therefore never reaches the saved data. I copy it next to IsExpanded. Tests should check two things: two quick adds produce distinct, consecutive names, and "Folder 100" follows "Folder 99". After a rename and a save, Model.Title should hold the new title.